The byte-order flag in the hex-file handling code is named `flgReserve`, but what it actually controls is whether two big-endian bytes get swapped before being read. The name is misleading to anyone reading the parsing logic. It should be named for what it does, consistently in every class that declares it, with no change in behaviour.

In this file a private readonly field, `flgReserve`, is set to true. It guards two places where a ushort is first read with `BitConverter.ToUInt16` from `lstHsl[index].Data` and then re-read from a two-byte array built in reverse order, Data[1] then Data[0]. The existing comment says the bytes are big-endian and get swapped, 1D 00 becoming 0x1D00. So the flag means "reverse the byte order", and "Reserve" is almost certainly a misspelling of "Reverse". The hex-line classes use the same field name to guard the same swap of barr[1] and barr[2] when reading the address.

I'm doing a pure rename to `flgReverse` rather than deleting the flag or turning the swap into an endianness helper. That keeps this change free of any behaviour change. The declaration and both uses in this file have to change, and so does each sibling class that has its own copy. The field is private, so nothing outside those classes refers to it, though a project-wide search should confirm that. A build is the real check. If a test exists, it should still parse 1D 00 as 0x1D00.